The hardware macro script on a key (MacroHW_scr) is no longer a plain string but a list of Macro objects. The label-layout code in the editor's main form still expects a string, so the project no longer builds. It needs to build again, with key labels laid out exactly as before.

There are two loops that walk xd.XKControl.XKbutton and fill panellabels[0] for keys that have no label yet. Each of them, when a key's MacroSW is null, reads MacroHW_scr into a local string called tmp. That local is never used afterwards. Now that the property returns a List<Macro>, assigning it to a string is a type error in both places.

The obvious alternative is to delete the unused reads, since nothing consumes tmp. I'm keeping them and only changing the local's type to List<Macro>. The getter probably does work, such as building the script from the key's macros, and I can't rule out that callers depend on that side effect. This keeps behaviour identical and keeps the fix to the type only. Whether the reads are needed at all can be checked later. Other places that read MacroHW_scr as a string still need a look across the project.

A test should confirm that the solution compiles. It should also confirm that, for keys with a null MacroSW, the label alignments and layout come out the same as before.